The AI watchdog service can stop for good. Its timer is one-shot and is re-armed only at the end of a successful run. If anything fails along the way (the database is unreachable, retraining fails, the check itself throws), no next run is ever scheduled. A run where no exchange yields a predicted interval also fails instead of falling back to a normal delay. And when the watchdog configuration file is edited, models are retrained but the running service keeps using its old settings. The watchdog should log failures and keep going, and it should pick up configuration edits.

The timer callback first disarms the timer with Timer.Change(Timeout.Infinite, Timeout.Infinite). It then opens an MSSQL connection and gets the Watchdog DAL controller. If the config file's write time is newer than the stored config date, or the last training is more than a day old and it is outside work time, it calls UpdateModels and stores the file date. Then it awaits WatchdogAction, which re-arms the timer. Any exception before that point leaves the timer disarmed forever. Inside the action, interval = intervals.Min() throws on an empty collection, which is the same kind of dead end. Also, a newer config file triggers retraining, but Settings and SecondsDelta stay as they were loaded at startup. The new models are built with stale parameters.

I'll wrap the whole body in a try/catch. The catch logs through Logger.Exception and re-arms the timer with Settings.ActionIntervalSec * 1000 as a one-shot, so the watchdog retries after a normal interval. I'd rather have one catch at this level than separate guards around the connection, training and action, because any of them can fail. For the empty case, the action falls back to Settings.ActionIntervalSec. Inside the retrain branch I reload the profile from WatchdogConfigPath, put the service's ConnectionString back onto it, and assign Settings and SecondsDelta before UpdateModels runs. I read the file's write time before loading it and store that value afterwards. That way, if someone edits the file during training, the stored date is older and the next run retrains again.

There are edge cases. If loading the config throws, Settings keeps the old profile and the catch uses the old interval, which is fine. If the failure comes after the reload, the retry uses the new interval. Whether WatchdogAction already handles its own exceptions and re-arms still needs a look, so the timer is not armed twice. Tests should check four things. A database failure still schedules another run. An empty interval set uses ActionIntervalSec. Touching the config file changes Settings and SecondsDelta before retraining. The stored config date is the one read before loading.